The report page has two problems. First, the company dropdown is built by pasting raw database text into option markup. A company name or ID containing an apostrophe, an ampersand or angle brackets breaks the list or shows the wrong value. Second, an employee limited to one branch can still get report data for other branches by sending a different branch number to the report data calls. Text should always display exactly as stored, and report requests should only return branches the employee may see.

The dropdown HTML is built by string concatenation in two places: from the `postalCarrier` table rows (`ID`/`DESCRIPCION`) and from the `gim_empresas` list (`gim_nit`/`gim_razon_social`). In both, the value goes inside single-quoted `value='...'` attributes and the label goes into element text with no escaping, so a name like "D'Angelo & Hijos" corrupts the markup. I'll encode the value with `HttpUtility.HtmlAttributeEncode` and the label with `HttpUtility.HtmlEncode`. The concatenation stays as it is because that is the existing pattern and the smallest change. Anything that reads the selected value back should receive the decoded original, since the browser decodes attribute entities.

The two report web methods, `consultarDatosInformesGenerico` and `selectDataReport`, check only that the session exists before passing the client-supplied branch straight to the data layer. The session has `intSucursal_Permitida`, which I read as 0 meaning unrestricted. Rather than compare the requested branch to that single field, I'll reuse `CargarSucursales(nit)`, which already builds the branch list the page offers. That keeps the check consistent with the options the user actually sees. It probably already applies the employee's restriction, but that still needs a look. I compare the trimmed `Value` of each item to the branch number as text and skip null values. A failure throws, in the same way as the existing session-expired exception.

A requested branch of 0 passes without the list check. What 0 means to the data layer, and whether that is right for a restricted employee, still needs a check. A test should cover a restricted session asking for an allowed branch, asking for a disallowed branch (rejected), and an unrestricted session. It should also check that a company name with quotes and ampersands renders correctly in the dropdown.